The hand-kept protobuf serializer class, PBSerializator, is hard to read. Its Serialize and Deserialize dispatch switches spell out every message type with a full global:: namespace path, even though the file already imports those namespaces. The file also imports System.Xml.Serialization, which nothing in it appears to use. Please tidy the file so the type-key dispatch reads cleanly and the imports are only the ones it needs. Behaviour must not change: every key from 0 to 16 must still reach the same message type and produce the same wire output.

Today the serializer overrides the TypeModel hooks with two switch statements on an integer key. The write path casts the incoming object to one of seventeen message types (keys 0 through 16) and calls the matching Write overload with the destination. The read path does the same with Read and the source, and returns null for any unknown key. Every cast uses a fully qualified name such as global::Transport.Messages.Model.User.VehicleMessage. That is noisy, because the file already has using directives for Transport.Messages.Common, Transport.Messages.Model.User and Transport.Messages.Requests.Authorization, and probably for the leaderboard request and response namespaces and the authorization response namespace as well.

The aim is only readability. Once the namespaces are imported, the long paths add nothing. They make the two tables hard to scan and hard to compare against the key numbering. The System.Xml.Serialization import looks like leftover clutter. Before I drop it I want to search the file for XmlIgnore, XmlElement or any other type from that namespace, so I don't break the build.

I could keep the global:: form on the grounds that it protects against name clashes. The file, though, already depends on its using directives, so going by short names is more consistent. Another option is a set of using aliases, but that only moves the noise to the top of the file. Short names match how types are written elsewhere, and the compiler will flag any ambiguity between imported namespaces anyway.

The real risk is ambiguity or silent rebinding. A short name like StringMessage or IntMessage binds through the imported namespaces: ProtoBuf.Meta, System, System.Collections, System.Collections.Generic and the Transport namespaces. If two imported namespaces both hold a type with one of these names, compilation fails. Ambiguity is not the worst case, though. The worst case is a name in the current or enclosing namespace shadowing the imported one, which would compile against a different type. I need to check each of the seventeen names, and confirm that every needed namespace is actually imported, especially the leaderboard and response ones. Overload resolution of Write and Read depends on the cast's static type. As long as each name binds to the same type as before, the same overload is picked, so key-to-type mapping and wire format don't change. The default branch that returns null for an unknown key stays as it is, and so do the comments about wrong-type casts throwing.

Nothing else in the file needs to move. The Write and Read overload signatures, or any type-to-key lookup, may still use full names; I'd like those consistent too, but they can be left if they already read fine. No other file depends on these internals, since the class only exposes the TypeModel overrides.

For tests, the useful pin is a round trip for every key from 0 to 16. Each message type should serialize and deserialize to an equal object, and the serialized bytes should match what the current build produces for fixed sample instances. A test that passes an unknown key to the deserialize path should still get null. Together these confirm that the cleanup left behaviour alone, and they will catch any name that ends up bound to a different type.